When an octree is built around a zone, the safety margin is lopsided the wrong way: the maximum corner gets only a tiny expansion and the minimum corner gets the large one. Points near the upper bounds can fall outside. The larger margin belongs above the maximum.

Right now the constructor pads the zone before calling Create with MinPoint minus epsilon and MaxPoint plus largeEpsilon. The values are assigned the other way round from what the names suggest. epsilon is Math.Sqrt(2) * 0.01, about 0.01414, and largeEpsilon is Math.Log10(2) * 0.01, about 0.00301. So the "large" margin is the small one and ends up on the maximum side. If the containment test probably treats the upper bound as exclusive, or rounding pushes coordinates slightly upward, geometry at the top of the zone is at risk.

The smallest fix is to swap the two assignments so each name matches its magnitude, and to update the comment. I will leave the Create call alone because it already pairs largeEpsilon with MaxPoint. The constants stay as they are; only their roles change. A test should build a zone and check that the created bounds are about 0.00301 below MinPoint and about 0.01414 above MaxPoint on every axis. It should also check that a point lying exactly on MaxPoint is contained.